Archive detection picks wrong files in two cases. When a folder and one of its subfolders hold files with the same name, a PAR2 set in one folder claims the same-named file from the other folder, so the archive ends up with files that do not belong to it. Also, multi-volume RAR names with different capitals, such as "Show.Part01.rar", are not recognised as part volumes, so a later volume can become the archive's main file. Each PAR2 set should only take files from its own folder, and part volumes should be recognised whatever their case.

In GetFilesAssociatedTroughPar2FileInfo, every PAR2-only entry (PAR2_FileInfo set, FileInfo null) walks the whole pool and adds any file whose name matches PAR2_FileInfo.FileName, ignoring case. Nothing checks the folder. Once the pool is built from all subdirectories, a "sample.avi" in "other" gets attached to the top-level sample PAR2 set. I will add a second condition: PAR2_FileInfo.FolderName must equal aFile.FileInfo.DirectoryName. I still need to confirm that FolderName holds a full path in the same form as DirectoryName, with no trailing separator. The compare is exact, so a difference only in letter case would stop a match. That seems acceptable as long as both values come from the file system.

The part-volume ranking first tests Name.IndexOf(".part"). That test is case-sensitive, so ".Part01." fails and the file drops to a lower rank. The substring after it is taken from the original-case name, and only its length comes from a lower-cased copy. Lower-casing only the IndexOf would still leave a mixed-case tmpString that later checks probably compare against lower-case text. So I lower-case both: the test and the 9-character slice that starts 12 characters from the end. The existing comment is also wrong. For "x.part01.rar" that slice is "x.part01.", not ".part01.r", and I will correct it. The Length >= 12 guard stays.

For the test, I build the pool recursively from sorted file names in reverse order. That way the top-level sample.avi and Part02 are seen first. I add "Show.Part01.rar" and "Show.Part02.rar", plus a copy of sample.avi in a subfolder. The test should assert the new archive count, that "show" uses Part01 as ArchiveFileName, and that the "sample" archive found sits in the subfolder.